This file no longer compiles against the current encounter-engine combat types. The constructors of `EncounterProgressionContext` and `EncounterProgressionBridge` now take different optional dependencies than the named arguments used here. The `GetModSystem` call also uses a named parameter that the build rejects. Until the calls are fixed, progression-config pity registration and tier-clear lookups cannot build.

Right now pity registration builds one shared `EncounterProgressionContext` with the named arguments `fragmentStore`, `reportCounter` and `challengeBridge`, all null. It then makes an `EncounterProgressionBridge` for each definition whose `mode` is not null, passing `onEncounterEnded: null`. Those parameters probably no longer exist on the types in the encounter-engine combat namespace. By my reading, the context now takes `progressiveSystem` and `modifierSystem`, and the bridge's last parameter is `getActiveModifierKey`. This path only calls `RegisterPityDefinitions`, which uses the progression and pity systems, so nulls for the optional dependencies are still fine here. I'm not wiring real instances in.

In `GetTierClears`, the `isRequired:` name on the `GetModSystem<PlayerProgressionSystem>` call probably doesn't match the parameter name in the mod loader API. Passing `true` positionally keeps the same meaning without relying on that name. I should also search the rest of the file for other constructions of the context or bridge that use the old names. A sensible check is that the file builds and pity definitions still register for every definition whose `mode` is not null.